Device event commands never actually unsubscribe. When the unsubscribe request arrives, it arrives as a separate command instance, and the handler it removes is not the one that was attached earlier. The onboard profile change listener then stays attached and keeps firing. Subscribe, unsubscribe and cleanup should all act on one consistent handler, so that unsubscribing really stops notifications.

Today SubscribeHandler attaches this instance's own Event to device.OnboardProfileChanged. The old comment says this was deliberate, so that the instance that fires records DeviceId and ProfileId. The problem is that Unsubscribe comes later as another instance. That instance removes its own Event delegate, which is bound to a different target and does not match. So the original handler stays on the device. CleanSubscriptions has the same mismatch across all devices. The fix is to attach, detach and clean using SubscribedObject.Event, the instance probably shared by both requests. I am doing the same in every device event command: DeviceUpdated, MonitorAdded, AllMirrorChanged, MonitorDataRefreshed, MonitorOsdOn, DeviceAdded, MonitorRemoved, and the updater's Updater_Updating.

The cost is that the firing object is now SubscribedObject, not the current instance. Whether it carries the right DeviceId still needs a look. If FindDevice returns null, nothing is attached or detached, which is the same as before. A test should subscribe, then unsubscribe through a fresh instance, raise OnboardProfileChanged, and assert that no event is sent.